This screen manages sales locations, but its code still uses names from a designation screen. The list is called `lv_designation` and its click handler `Lv_designation_ItemClick`, even though the list shows locations: the adapter uses the sales-location list layout and the header reads "List of Location". The ad view field is called `adViews1`. These names mislead anyone reading or changing this page. The names should match what the screen actually shows, and the screen's behaviour should stay exactly as it is.

The activity looks up a ListView by `Resource.Id.listview` and stores it in `lv_designation`. It wires `ItemClick` to `Lv_designation_ItemClick`. When `_list` is non-null, it binds an `OR_Adapter_Listview_ProductType` built with `OR_Sales_Location_Field_User_ListView` and sets the total text to "List of Location". So the data is locations and only the identifiers say "designation". The names were probably carried over from another master screen. The ad field `adViews1` has an unclear trailing suffix and plural. I'm renaming it to `adView` so it reads like a single view.

This is a rename only. I'm not changing resource ids, layouts or the adapter class. `OR_Adapter_Listview_ProductType` is also misnamed for this screen, but other screens probably share it, so renaming it belongs in a wider change. I'll rename `lv_designation` to `lv_location` at every use: the declaration, the `FindViewById` assignment, the event hookup and the adapter assignment. The handler becomes `Lv_location_ItemClick`, and the subscription has to point at the new method name or the build breaks.

For `adViews1` I need to check the rest of the file for any reference, such as an assignment from `FindViewById` or a load-ad call. Each of those must move to `adView` as well. Since both are private fields of this activity, nothing outside it should refer to them, but the build will confirm that. A test only needs to show the screen is unchanged: the list still fills, the count text is the same, and tapping an item still triggers the selection logic.